The endless-runner's horizontal track bend never really varies. Each time a new bend target is picked, the X value stays almost at the low end of its configured range, while the vertical bend spreads across its whole range as intended. The horizontal curve should vary across its full configured range too, so the track visibly winds left and right.

The X target is built as (curveRangeX.x * 1000 + Random.Range(0, 2 * curveRangeX.y)) / 1000. The lower bound is scaled by 1000, but the random span is not. After dividing by 1000, the random part adds at most 2 * curveRangeX.y / 1000, so targetCurveX ends up just above curveRangeX.x every time. The Y line beside it scales the span by 1000 as well, and its comment explains the result: with the default (-4, 4) it gives a target from -4 to 4. So X is simply missing the same factor. The smallest consistent fix is to multiply the random span by 1000 in the X expression, matching Y. I don't want to restructure the formula or take this chance to change how the range is interpreted.

The expression appears twice: once in the initial setup and once where targetCurveCounter resets to Random.Range(4, 9). Both need the fix, or the first bend will behave differently from later ones. A test should seed Random and sample many targets. It should check that targetCurveX lands inside the configured range and reaches well into its upper half, not only near curveRangeX.x.